The Quellensteuer search panel should offer a year selection: the years for which Quellensteuer layout positions exist for the current chart of accounts (SKR), with the latest year preselected. If no positions exist yet, the current business year should be offered instead, so the selection is never empty. The panel also has to keep opening in the designer, where no user is logged in.

The year choice sits in cobSuchFelder, which the panel can reach as a ComboBox. I fill it in the constructor right after InitializeComponent. Without User.Current, as in the designer, I return early, leave fibuparameter null and list no years. Otherwise I load FiBuParameter.GetFibuParameter() and read the distinct Jahr values from ustpositionen, filtered by eTyp set to PositionsTyp.Quellensteuer, eSKR set to the SKR's ID, and Jahr>0, in ascending order. The UStVA panel gets the same logic with PositionsTyp.Voranmeldung.

I use parameters instead of building the SQL string, and a using block so the reader gets closed. Because the query sorts ascending, selecting the last index gives the latest year. If the query returns no rows, I add fibuparameter.DateBeginnJahr.Year so that SelectedIndex is never set on an empty list. Setting SelectedIndex may fire change handlers during construction, so those probably need checking. A test should cover three cases: several years, where the maximum is selected; no rows, where the business year is used; and no current user, where the list stays empty.